The L1 media record class no longer builds against the shared enumerations. It still uses older names for media types, media levels, data types, property categories, grid editors, text modes and record flags, and each neighbouring database and view file uses its own set of names too. Bring this class onto the single current naming, with each behaviour mapped to its intended meaning. The property grid, duration totals, the playlist flag and the display text must all work as before. Until this is done, nothing that touches L1 records compiles.

Right now the L1 record class refers to enum members that probably no longer exist under those names. It reads and writes its flags through EOCFlags constants (L1FLAG_PUSH, L1FLAG_PDFSOURCED, L1FLAG_VIDEOLIST_LOCK). It switches on media types named Image, Video, Sound and Scene. It files properties under MetaData and AppSettings with ReadOnlyText and FilePath editors, keys the Name property through ENamePropIds.Name, and tests EOCTextModes.ID. The sibling L2 record, the case database and the media tree view each use yet another spelling: eDesignation, EOMediaPresentation, PropCatL2, PropEditNone. So the cause is not one bad rename. Several variants have drifted apart and need to meet on one set of names.

The hard part is mapping meaning, not spelling. The class's own logic tells me which new member fits each old one. The branch grouped with Document that shows a Duration gets AudioVisual, because it is the continuous-media case. The branch that carries a playlist and sums clip durations is the presentation case, so Video becomes Presentation. Inside the presentation duration loop, the source types that add time are Clip plus the two old short-media kinds, so Sound becomes Segment and Scene becomes Designation. CheckPlaylistFromChildren and the scene collector both test for the scene kind, which makes Designation the consistent choice there as well. I will map by role in each branch, not by guessing from the old names.

For the flags, I will move to an L1-specific flag enum and cast each member to long at the call site for GetFlag and SetFlag. I am not changing the GetFlag and SetFlag signatures, because other record levels probably share them. The names also say what each bit does: the old PUSH bit becomes Playlist and VIDEOLIST_LOCK becomes PresentationTypeFixed. The numeric values must stay the same as the old constants, because these bits are stored with the records, and I still need to check that. GetMediaLevel becomes L1. GetDataType reports Media, which matches what the L2 record returns and what the case database's Add path now dispatches on.

In the property bag, MetaData properties move to the Media category and AppSettings properties move to Database. Read-only fields use the None editor. Relative Path uses Custom in place of FilePath, and I need to confirm that the grid still opens a path picker for Custom. Name is keyed through OCCASE_RECORD_PROP_NAME. Its value must equal the old name property id, or edits from the grid will no longer reach the name setter, so that needs a look. In GetText and the text used for sorting, ID becomes MediaId. Because the test there is a bitmask, the new member must keep the same bit value as the old one, or combined modes will stop producing the media id.

Some call sites must change alongside this class: the L2 record, the case database's AddL1Record presentation-type switch, the media tree view's sorter and activation command, and any other consumer of these enums. GetSceneFromSource and GetSceneFromLink only apply to presentations, and I will keep that guard under the new name. CanBeCleaned still groups Document with presentations. The Deposition branch keeps its own case label and still asks the database for the deposition case path.

A test should check several things. For a presentation, the duration must sum its Clip, Segment and Designation children and report "Manual" when the total is negative. The playlist flag must derive from children only when the presentation type is not fixed. The property bag for each media type should contain the same property ids as before, under Media and Database categories. GetText with the media-id mode must return the media id, and the flag bits must read back from existing stored records with the same values.